Saved server passwords must stay readable after a user sets an application password in the options dialog and then unlocks the program from the lock screen. If this breaks, every stored credential becomes unusable. A regression test should guard this flow.

The risky path is setting the app password the way the options dialog does, with no proxy password stored, and then unlocking through the lock screen's check. If changing or checking the app password alters the key used to read stored credentials, the next read from the database returns something other than the saved value. I can't tell from the test file alone whether the production code handles this correctly today. That still needs a look. Either way, the flow needs a test.

The test saves a group credential through `_gui.SaveOrUpdateCredential`. It then calls `ChangeAppPw` and `CheckAppPw` through `_program.Call`, probably by reflection, because these are what the dialog and lock screen use. It asserts that the unlock succeeds and that `GetCredentialsFromDbById` still returns "server-pw". The app password is global state, so a finally block resets it to empty to keep other tests unaffected.